The row-template selectors in the ELNERIO report pass a null second argument to DatasourceHelper.ValueToString with an explicit cast to InterLayer.Common.GlobalParameterDataType. The cast adds noise and ties the code to that type. The call should read plainly while measurement rows still get the results/limits/parameters/status group template.

In both places the ELNERIO report picks a group template, a row that has a RowType column is compared, via ValueToString on its RowType value, to TableRowType.Measurement. A match returns groupRowdetailSAVPopupContainer. The second argument is a null cast to GlobalParameterDataType, which was probably only there to choose an overload. Part of the same cleanup drops similar casts elsewhere: two PAT selectors with the same call, and the SimpleNode and StructureObject casts in VDE. So I am removing the cast and passing a bare null in both ELNERIO spots.

The risk is overload resolution. If ValueToString still has more than one overload whose second parameter accepts null, a bare null either fails to compile as ambiguous or quietly binds to another overload. I need to check the helper's signatures before and after. The result has to stay the same string, so the Measurement comparison behaves as before. A check should confirm that measurement rows get the popup container, other row types get nothing, and rows without a RowType column are unchanged.